The dotPeek properties-window node property providers still depend on ReSharper's assembly-explorer node model namespaces. They should work against dotPeek's own explorer node model. This includes a way to find the assembly file that owns any node, not only an assembly node itself.

This extensions class in JetBrains.DotPeek.ExplorerNodesModel.Nodes already turns an assembly node into its IAssemblyFile. It does that by asking AssemblyCollection for the file at the node's Path. The property providers need the owning assembly for nodes deeper in the tree, such as types and members. Today they reach it through the ReSharper ExternalSources assembly-explorer Core and Nodes namespaces. I want them on dotPeek's own node model instead.

So I add a lookup that starts at the node itself and follows Parent upward. At the first IAssemblyFileNode it returns GetAssemblyFile(). It returns null when no ancestor is an assembly node, which makes it a Try method marked CanBeNull. It can probably also return null when the file isn't loaded, since GetAssemblyFile likely yields null then. Starting from the node itself covers the case where the node is already an assembly node. In the three provider files I swap the using directives to JetBrains.DotPeek.ExplorerNodesModel.Nodes. Tests should check three cases: an assembly node, a nested node, and an orphan node that returns null.